Two bugs in pre-sale handling. The method that lists open pre-sales for a reference returns items whose situation is not 1, even though it tries to filter them out. Also, when part of an item's quantity is cancelled, the recalculated net total ignores surcharge and discount, and the IBPT tax total is not updated. Both need fixing so screens and fiscal output show correct items and amounts.

In the listing method, the loop runs over `query` directly and strips items from each pre-sale's `ItensPreVenda` where `IdSituacoesItens != 1`. The method then returns `query.ToList()`, which runs the query a second time. So the trimmed entities are probably not what the caller gets back. The removed items also stay tracked by the context, so a later SaveChanges could treat the removal as a change to the relationship. I'll materialize the query once, filter that list, detach each removed item through `db.Entry(item).State = EntityState.Detached`, and return the same list. A test should check that only items in situation 1 come back and that saving the context afterwards leaves the excluded items as they were in the database.

For partial cancellation, `ValorTotalLiquido` is now just quantity × unit price, which drops `Acrescimo` and `Desconto`. I'll add the surcharge, subtract the discount, and round to 2 places. When `ImpostoIbpt` is set, `VTotTrib` has to be recomputed from the new gross amount using that rate, also rounded to 2. I need to look at whether surcharge and discount should be prorated by the remaining quantity. Keeping them whole matches how they seem to be stored, but that still needs a look. A test should cover a partial cancel with and without discount and IBPT.